When a saved card is updated, tokenizing it with Payeezy blocks the UI thread, so the screen freezes while the request is in flight. Any Payeezy error is also rethrown out of an update that nobody awaits. The card update should tokenize without freezing the UI, like the submit path already does. A failure should end the update with a message instead of escaping unhandled.

Right now the update path calls payeezyRequest.TokenizeCard straight on the calling thread, and the comment says so, unlike the submit path. That is a network call, so it stalls the activity. The catch block logs ex.Message and then rethrows. This method's result probably isn't awaited, so the rethrown exception has no handler. I'll wrap the call in Task.Run and await it, the same as the submit path. The await resumes on the UI thread, so the toast after it can still be shown directly and doesn't need RunOnUiThread. The arguments read CCNumberEditText.Text inside the lambda, and that is a view read off the UI thread. It would be cleaner to capture the text before the call.

In the catch I'll drop the throw and only log. updateCardResponse then stays null, and the existing check after the try/catch ends the update with a message. A test should make TokenizeCard throw and confirm the message appears and no exception escapes. A second test should confirm the UI stays responsive while tokenizing. Separately, in the view model, setting IsUserAgreementChecked should call PaymentDetailsCommand?.RaiseCanExecuteChanged(). The null check is needed because the constructor sets the flag before the command exists.